The two routines that read invoice rows and fill a DataRow use a numeric scratch variable called `num1`. It holds every parsed amount and exchange-rate value. The name says nothing about what the variable holds, which makes these long parsing blocks harder to read and review. I want the variable renamed to something meaningful and in line with the Spanish naming used elsewhere in the class. The rename must cover both routines and every place the variable appears. Parsing results, error messages and the values written to the rows must stay exactly as they are.

There are two methods in this class that build a DataRow from a split line of input: one works on `datos`, the other on `datos_Renglon`. Each has a local `Double num1`. In the first method it is declared with an initial value of 0. In the second it is declared without one. For columns such as 15, 16, 25, 26 and 27, each block resets it to 0 and hands it to `double.TryParse` as the out argument. On success the value goes into the matching `dr` slot. On failure `HasError` is set and a message is added to `Observacion`. In the first method, column 23 (the DR exchange rate) uses the same variable without the reset.

The variable name is the only problem. `num1` hints at a series of numbers, but there is only one variable. It is reused as the target for every numeric field, so a reader has to trace the code to learn what it is. The nearby locals (`HasError`, `Observacion`, `contiene`, `regs`) are descriptive and mostly Spanish. I am renaming it to `Valor`, which fits that style and states plainly that it holds the parsed value of whichever column is being processed.

I considered a more precise name for each use, such as a separate local per column or an inline `out var`. The code does suggest that approach, since each block is independent. But it would change the declarations and the scoping, and touch far more than a name. The reset-then-parse pattern would also read inconsistently across columns. A single rename across both methods keeps the structure the same, so the change can be reviewed purely as a rename. Tidying the repeated blocks can happen separately if anyone wants it.

Every occurrence in both methods has to change: the declaration, each `= 0` reset, each `out` argument and each `dr[...] =` assignment. That includes the compact one-line form used for column 23 in the first method. Before compiling, I should check that neither method already has a local, parameter or field named `Valor` that the new name would clash with or shadow. I should also check whether the second method has its own column 23 block, or any other use of the old name further down. That looks likely and still needs a look. Missing one occurrence would be a compile error rather than a silent bug, so the compiler will catch any leftovers.

The behaviour must be identical. The comment above the first parse call notes that `double.TryParse` uses the current culture. It is about parsing, not the variable, so it stays unchanged, and the parse calls keep the culture-dependent overload they use today. The initial value of 0 in the first method and the lack of one in the second stay as they are. The variable is always assigned by the `out` call before it is read, so neither form causes a problem.

Existing tests, if any, should keep passing unchanged. To pin the rename down, a test should feed both methods a line with valid numbers in columns 15, 16, 23, 25, 26 and 27 and check that the DataRow holds the same doubles as before. A second test should put a non-numeric value in one of those columns and check that `HasError` is set and that the same error text appears in `Observacion`.